The fishing tests only run the catch the way the catch popup runs it, by issuing the catch command directly. Nothing covers the path a player actually takes. The player taps a fishing spot, the dude walks over, the rod is cast, the catch popup opens, the player starts and stops the timing bar, and the fish is caught. Without that coverage, a break in the walk, the cast animation, the popup or the return to the idle pose would go unnoticed. I want a test that drives this path from the tap through to the catch reaching the server.

Today the fishing test class starts a park with a spot and a rod. It runs the catch through a helper that does what the popup does on a hit or a miss, then checks the products in the park, the remaining catchables and the cooldown. The class summary says that casting and the timing bar need the rod's and the popup's art, which is the reason those parts were left out. It looks like that assumption no longer holds. The rod's prefab and the player's clips seem to load in the host, and the combat tests no longer lay a hand-made screen fader. So the full flow can probably run, and the summary should describe it as playing on the rod's prefab and the player's clips.

I'll add one fact for the tapped-spot flow. It starts with two fish. It waits until the spot's GameEntityComponent exists and the Dude reports Initialized, because tapping before the dude is ready would test nothing. Then it calls OnClicked on the view at its own position with an up normal, which is the same entry point a real tap uses. I'm not going to publish a fishing command myself, because that would skip the walk and the cast, and those are what I want covered.

The walk and the cast take game time, so the first wait looks for a ShowPopupMessage whose PopupType is CatchFishNotification. It uses a longer budget, 600 steps of 0.05. A second wait follows until Popups.Shown really is that notification. The message and the shown popup are separate steps, and clicking before the popup is up would fail. Then I click StartFishingButton and StopFishingButton. The stop goes in right after the start, so whether it counts as a hit depends on how the timing bar judges it. The assertion that one fish is left pins that a hit is what happens here. If the bar ever treated an instant stop as a miss, this check would catch it.

After the catch, the player has to come back out of the fishing pose. I'll wait for a FishingDoneMessage and for the player's AutoAnimationController to report the state "defaultTwoHanded". A small helper will find the Dude and get its controller, because the Dude is the only player object. Last, the server must have executed a "catchFish" command, which shows that the catch left the client.

The test needs the Notifications namespace for CatchFishNotification. Some edge cases stay outside this test: a miss through the UI, and a spot on cooldown. The existing direct-command tests already cover the outcomes of those, so this test only pins that the interactive path gets there and ends in the idle pose.